On the personal absences page, clearing one of the period date boxes makes the grid's data request fail on the server instead of loading. Clearing a date should not break the grid: the request should still succeed, and the page should show its own message about the empty date.

The grid sends its period to GetPersonStatusByPeriod as a JSON object in the PeriodValue query value. The controller deserializes it into Period with only DateTimeZoneHandling.Local set, then rebuilds it from period.Start.Date and period.End.Date. When a date box is cleared, the client sends "start":null. Period's dates are probably non-nullable DateTime, so Json.NET throws on the null and the request fails. I could make Period's dates nullable, but that would spread into GetPersonPersonStatus and anything else that uses Period. I could also catch the exception and return an error, but then the grid still would not load.

Adding NullValueHandling.Ignore to the same serializer settings is the smaller fix. A null is skipped, the property keeps its default value, and the .Date calls still work. A cleared start then turns into a very early date and gives a wide range. I still need to check that GetPersonPersonStatus handles that sensibly, and that a cleared end behaves the same way. The test should request a start of null with a real end and assert 200 OK, next to the existing Absences checks.